Installing the music engine fails. The release no longer publishes ace-server.exe and its DLLs as separate downloads. It ships them together in one Windows archive, so the per-file install breaks. The engine request fields have also been renamed. The song count must go out as the language model's batch size, and the synthesis model field has a new name. The app should fetch the archive and leave ace-server.exe beside its DLLs in the engine folder, with nothing left over. It should also send requests under the field names the engine now expects. Until then no music can be made.

Today MusicModels.Engine lists five files: ace-server.exe, ggml.dll, ggml-base.dll, ggml-cpu.dll and ggml-vulkan.dll. Each is fetched straight from the release's latest-download address. MusicModule installs them through PackStore.InstallAsync. The release now has a single acestep-windows-x64.zip instead, so those URLs no longer resolve. AceProtocol also still writes "batch_size" and "dit_model", which the current server expects as "lm_batch_size" and "synth_model".

I want to keep the Pack shape so that PackStore.FolderOf and PackStore.IsInstalled go on working unchanged. The pack will hold one file: the archive's URL, with the local name ace-server.exe. That way the installed check keeps looking for the executable, not the zip. A generic "archive" flag on Pack or PackStore would be broader than needed, because only the engine comes zipped. So MusicModule will download the zip with ModelDownload.DownloadAsync into the engine folder and hand it to a small MusicModels.Unpack(zip, folder). Unpack extracts the entries and then deletes the archive.

The archive probably wraps its files in a folder named acestep-windows-x64/. Extracting with paths would bury ace-server.exe one level down, and IsInstalled would then stay false. So I flatten it: every entry with a non-empty Name goes straight into the folder by its file name. Directory entries have an empty Name and are skipped. Extraction overwrites, so a half-finished earlier attempt doesn't block a retry. The archive is opened in a using block that is closed before File.Delete, so the file isn't locked when it is deleted. The existing HttpRequestException handling around the install stays as it is.

For tests, the AceProtocol assertions move to lm_batch_size and synth_model. They also check that the recipes passed in don't gain synth_model, since Synth must not change them. A new test builds a zip inside the engine folder with a directory entry plus ace-server.exe and ggml.dll nested under it. It then checks three things: IsInstalled is false before Unpack and true after, the DLL ends up at the top of the folder, and the zip is gone. The test runs in a temp directory that is deleted in a finally block.